The Server Explorer names dataflow and processflow folder item types inconsistently. Items are created with one type name but looked up under another, so keys and type checks can miss. Each kind should use one agreed type name everywhere.

This class builds DATAFLOW_TYPE and PROCESSFLOW_TYPE from FolderItem.FolderItemType.dataflow and .processflow. The doc comment says these strings are also the key suffix in LoadedItems. The item factory, however, creates dataflow and processflow folder items from FolderItemType.Flow and .ProcessFlow. If those members really coexist in the enum, an item is tagged "Flow" while the explorer keys and compares against "dataflow", and the lookups likely fail. The fix is to settle on single members, DATAFLOW and PROCESSFLOW, and point both the creator and these constants at them. Keeping the other spellings as aliases would keep the ambiguity alive.

The type string's casing changes, so LoadedItems keys become label plus "DATAFLOW". Anything that parses or compares these strings, or stores them, still needs a look, since Enum.Parse is case-sensitive by default. The leftover enum members also need removing, and every reference to them needs updating. A test should create a dataflow and a processflow item and assert that each type equals the matching constant and that the item is found under its expected LoadedItems key.